The journal's category header card has fallen out of step with the rest of the journal UI and no longer builds. It still reads a `category` field from the category info, which only carries a `label` now. It also reaches into menu lists and fields that are gone. Category cards also need to take part in the shared selection/navigation interface as first-class category items, including expand and collapse, so keyboard or gamepad navigation can tell them apart from task entries. I want the header to show its label and task count and to expand or collapse its entries as before.

The category card right now names its GameObject and fills its label from `info.category`. `TaskCategoryInfo` has no such field. It holds `label`, plus the `numOfTasks`, `expanded` and `offsetInList` fields this card uses. The card also takes its entry cards from `menu.allTasks` and its category cards from `menu.allCategories`. In the journal menu, `allTasks` is now keyed by category string (`allTasks["STORED"]`), so it is not a list of entry cards anymore. The live cards are the ones held by `entryPool` and `categoryPool`. It filters entries on `_shown`, but the shared base card now exposes a public `shown` flag. Finally, `MouseClickExpand` calls `visibleCardsUnder(card)`, which I need to make sure actually exists on this class.

The fix is mostly pointing these at the right data. The display text and object name use `info.label`, still with underscores swapped for spaces. Every place that compares an entry's category with this card's category now compares `taskCard.currentInfo.category` against `currentInfo.label`. That holds in the visible-card filter and the expand loop, while the offset loop compares against each visible category card's `card.currentInfo.label`. The expand logic reads from `menu.entryPool.activeCards` and `menu.categoryPool.activeCards`. That is the honest source for "cards currently on screen", because released cards leave `activeCards`. I could keep some cached list on the menu instead, but that would just repeat what the pools already track and could drift after a refresh clears them.

I'm adding `visibleCardsUnder` here as a small helper. It counts the active entry cards that are shown and whose category matches the given card's label. The offset loop uses it to space the next category below an expanded group. The offset math itself stays as it is: category spacing plus 225, plus a per-entry 270 slot and entry spacing.

For selection, the interface now asks each card for `myCardType` and offers `Expand`. The base card defaults `myCardType` to Entry and leaves `Expand` empty. So the category card overrides `myCardType` to return Category and overrides `Expand` to set `currentInfo.expanded`. This mirrors what the entry card does. Navigation code can then open or collapse a category without faking a mouse click. I am keeping `Expand` as a plain state setter and not routing it through `MouseClickExpand`. The click path flips the state, while a navigation call should set it outright. If navigation also needs the reposition animation, that is a call-site decision.

There are edge cases to handle. Label matching is on the raw string, while the display replaces underscores, so the comparison must use `label` and not the prettified text. Entries under a category that are hidden are skipped by the `shown` filter, both when animating and when counting. After a soft or hard refresh the pools are cleared, so `activeCards` may be empty mid-rebuild, and the loops simply do nothing. Other files need matching updates: the menu needs the spacing and task-count fields this card reads, and the pools need to stay authoritative.

A test should cover a few things. With two categories and some shown entries, `visibleCardsUnder` must count only shown entries of the matching label. Toggling expand must flip `expanded` on the category and its matching entries only. `myCardType` must report Category for this card while entries still report Entry.